Killing or destroying casters, special units and several special buildings currently grants no experience. The Magic Hallow, Tower, Catapult, Mage, Priestess, Ranger, Hippogriff and Phoenix are set up without an experience reward, so an attacking unit gains nothing for defeating them. That takes away much of the point of going after high-value targets. These units and buildings should each grant a fixed amount of experience when killed: 100 for most of them, 50 for the Ranger and 120 for the Phoenix. Production costs, upkeep, energy and abilities should stay as they are.

In this config class, `AddCastersAndSpecialUnits` and `AddRiders` build each unit or building through the `Unit` and `Building` helpers. Each call takes an optional configuration lambda that sets per-unit fields such as `Upkeep`, `Energy`, `IsProduction`, `Mount` or `AttackMethods`. None of these lambdas sets `XpValue`. So whatever default the config type has applies to all of them, which is probably zero, and killing a Mage or razing a Tower rewards nothing. That is the gap to close.

I'll add the value inside each existing lambda, right next to the other per-unit fields, rather than changing the helper signatures or adding a default inside `Building`/`Unit`. Values differ per unit: 50 for the Ranger, 120 for the Phoenix, 100 for the rest. A new positional parameter on `Unit` would mean touching every other call in the file, including units that shouldn't change here. Setting the field in the lambda keeps the change local and matches how `Upkeep` is already handled.

Several lambdas are currently single expressions. These are `config => config.IsProduction = true` for the Magic Hallow, and `config => config.Upkeep = 3` / `config => config.Upkeep = 2` for the Catapult and Ranger. Each has to become a block body so it can hold two statements. Nothing else in those calls changes: the attack method argument, the behavior arrays and the trailing null stay as they are. The Tower, Mage, Priestess, Hippogriff and Phoenix already have block lambdas, so I only add one line to each. For the Tower, the value goes after `AttackMethods` is assigned. The ordering doesn't matter there, since `XpValue` is independent of the arrow setup. The later `AddAbility(Tower.BuildingConfig, staticAttack, -1)` call also stays the same.

One point to check: buildings go through `Building`, and I'm assuming its lambda receives the same kind of config object that exposes `XpValue`. The Tower lambda already sets `AttackMethods`, which suggests it's a unit-like config, but I need to confirm that `XpValue` exists on that type and actually gets read for buildings. I also want to confirm that whatever grants experience on death reads `XpValue` from this config at runtime, rather than some cached or derived value. The Hippogriff is a mount, so I should check which config gets credited when it dies while mounted. I also need to know whether the Phoenix's morph form ("Flame") keeps the same config or needs its own value. That depends on how morph forms are resolved, which I still need to look at.

No other file needs to change, assuming `XpValue` is already a field on the config. If it isn't, this won't compile and the field has to be added first. Units not listed here keep their current value. That includes the basic units produced elsewhere in the file and the entries in the `produced` list.

For tests, I'd assert the exact values after config initialization: `MagicHallow`, `Tower`, `Catapult`, `Mage`, `Priestess` and `Hippogriff` at 100, `Ranger` at 50, and `Phoenix` at 120. The same test should check that the neighbouring fields survived the lambda rewrites. That means `MagicHallow` still has `IsProduction` true, `Catapult` and `Ranger` still have upkeep 3 and 2, the Tower still has a single non-rotating arrow attack, and the Mage and Priestess energy values are unchanged. A gameplay-level test that kills one of these units and checks the attacker's experience gain would confirm the value actually flows through.